Constructing a SerializePersistenceSystemV2 through its interop proxy fails: the native method pointer for the parameterless constructor never resolves. The lookup asks the IL2CPP class for a method named "_ctor", but the runtime names instance constructors ".ctor". The native class pointer and the other methods on the class are unaffected. The constructor lookup should resolve like the rest, so code that creates the system, or its hosted tests, can build it.

The static initializer of SerializePersistenceSystemV2 resolves each native method by calling IL2CPP.GetIl2CppMethod with the runtime method name and the rest of the proxy name. For the constructor it passes "_ctor". That is the managed-side spelling that appears in the field name NativeMethodInfoPtr__ctor_Public_Void_0. It is not the runtime name ".ctor", so the pointer probably comes back empty and any call through the constructor proxy fails. The other lookups, such as get_IsSaving, __AssignQueries and TriggerSave, already use the exact runtime names, so only this one entry is wrong. I'll change the name argument to ".ctor" and keep "Public_Void_0" as the second argument, which is the same form the neighbouring lookups use. I won't rename the field, because callers refer to it by that name.

The same mistake exists in the nested __c class of this system, which also asks for "_ctor", so I'm fixing that in step. ServerBootstrapSystem already looks up ".ctor" but passes "System.Void" where the proxy-name form is expected, and I'll align that too. Other generated proxies may carry the same "_ctor" spelling, and a project-wide search is worth doing. A test should check that NativeMethodInfoPtr__ctor_Public_Void_0 is non-zero after the class's static initialization, and that constructing the system through the proxy succeeds.